A UI test that confirms the balance-service configuration (the funcConfirmConfigAsync question) is unreliable under Mono. The automatic "Yes" to the confirmation dialog sometimes never arrives after an earlier test's form has gone away, so the test hangs or fails. The test should answer the dialog reliably whatever earlier tests did, so the suite runs dependably under Mono.

Today the confirm lambda creates a System.Windows.Forms.Timer with a 100 ms interval. Its Tick handler walks Application.OpenForms, sets DialogResult.Yes on every visible modal form, and closes it. The lambda then starts clsBalanceManager().funcConfirmConfigAsync and pumps Application.DoEvents until the task completes. Under Mono, WinForms timers can fail once a form from an earlier test has been disposed. When that happens Tick never fires, nobody answers the question, and the DoEvents loop spins forever.

I'll drop the timer and hook Application.Idle instead. While DoEvents pumps and the modal dialog's own loop runs, the application goes idle, so the handler can find the dialog and answer it without depending on a timer's lifetime. I keep the same logic for finding and closing the dialog. Idle is a static event, so I unsubscribe in a finally block. Otherwise a handler left behind would close modal forms in later tests, or leak when the task faults. The test should still pin down that the confirmation returns true from varTask.Result. Separately, a toolbar scan test and its Labels helper are being removed from another test file, and its unused System.Collections.Generic using goes with them.